The main menu has nothing for elevator control. Operators cannot reach the screens for setting up elevator controllers and their floors, adding floor numbers, defining elevator authority groups, combining an authority with floors, or downloading authority data to HDE-100 and HAC-101 type controllers. Each of these should open from the elevator menu in the same way the door authority screens already open from theirs.

The menu registration routine maps a parent menu name and item name to a factory that builds the form or user control, plus an optional key column such as "Aut_Pkey" whose value goes to the form. The tsmAuthority entries already follow this pattern for the RAC960, RAC2000 and RAC2000PK frmComboAuthDoor screens. No entries exist under tsmElevator, so those menu items open nothing. The elevator screens live in the LanmeLor namespace. I'm adding ucHAC101ElevatorDeviceSetUp there now, and I'll probably need to check that the others exist there too.

My plan is to add six entries under tsmElevator using the same Add calls, with no special handling in the menu code. frmAddFloorNo is built in "new" mode with empty strings. LanmeLor.frmComboAuthDoor receives Authpkey from "Aut_Pkey", the same way the door versions do. ucElevatorAADownload is used twice. With no argument it serves HDE-100, and with the model list 'HAC-101PE','HAC-101PM','HDE-120' it serves HAC-101. One item is named tsbElevatorGroup rather than tsm…, so that name has to match the real menu item exactly.

Tests should run on a temp copy of HAMS.mdb. They should check that an elevator group grants the chosen floors, and that a controller with its floor rows can be saved.